The elasticity index calculation uses cryptic local names, depJ and dpJ, for the summed penetration depth and summed pressure. Readers cannot tell what these hold without decoding them. Rename them so the computation reads plainly, and leave the behavior exactly as it is.

The method sums PenetrationDepthMillimeters and PressureMbar over the samples into locals named depJ and dpJ. It sets ElasticityIndex to null when the pressure sum is zero. Otherwise it stores the ratio of the two sums. The meaning of those abbreviations is unclear. The comments around them already talk about "summed depth" and "pressure sum", so the names are the one part that does not explain itself. Renaming them to depthSum and pressureSum makes the zero check and the division match the comments.

This is a rename of locals only. The early return before the sums, the zero guard and the division stay as they are, so there is no behavior to add or change. Nothing outside the method can see these locals, so no other code needs updating. Any existing tests should still pass without edits. If coverage is thin, a test should pin down that a zero pressure sum leaves ElasticityIndex null, and that 1.2 mm over 600 mbar gives 0.002, as the comment states.